The test suite holds two copies of the same timer loop that answers modal dialogs while a test action runs: one private to JobTests, one inlined in OrderTests' WithDialogs. Tests should share one dialog-answering routine so that fixes and new tests use the same behaviour.

JobTests has a private shared Answering that starts a 200 ms Windows.Forms.Timer. On each tick it walks Application.OpenForms, hands the first visible modal form to a caller-supplied action, and stops the timer in a Finally once pAct returns. OrderTests.WithDialogs builds the same timer by hand, with the OK-on-fmItem / close-everything-else decision wired into the loop. The two copies can drift, and any other test class that needs dialogs would have to copy the loop a third time. I'll move Answering into the TestDb module as a public member, so every test class reaches it without qualification, and delete the JobTests copy.

WithDialogs then becomes a thin wrapper that passes its decision lambda to Answering. The skip-invisible-or-non-modal check and the one-dialog-per-tick exit stay as they were. Callers of Answering inside JobTests should resolve to the module version unchanged. That still needs a quick compile check. No new test is needed: the existing order and job tests cover both paths.